Several TabView defaults are vague or do not match what users expect. By default, ItemHeaderVisibleElements, ItemHeaderIconPosition, HeaderPanelPosition and ItemHeaderPlacementOnSelection use values like "all", "before" and "none". "Before" means one thing for an icon and another for a whole header panel. These defaults also do not say which concrete side or placement the control uses. A new TabView should start with explicit values: headers show text and icon, the icon sits to the left of the text, the header panel is on top, and the selected header is centered. Those are the settings individual tabs fall back to when they leave their own header settings unset.

Today the TabView registers its header-related bindable properties with the defaults HeaderElements.All, HeaderContentPosition.Before (used for both ItemHeaderIconPosition and HeaderPanelPosition) and ItemHeaderPlacement.None. These work, but they are abstract. "Before" is a relative position that has to be read one way for an icon next to text and another way for a panel next to content. "All" reads as "whatever elements exist" rather than naming text and icon. Tabs are gaining their own header settings: HeaderVisibleElements, HeaderIconPosition and the header sizes. Their unset state is a Default value (NaN for the size bounds) that falls back to the tab view's ItemHeader... settings through ActualAppearance. For that fallback to mean anything, the tab view itself has to hold a concrete, resolved value and never a sentinel or a relative one.

So I am switching the tab view's registrations to the explicit members. ItemHeaderVisibleElements defaults to HeaderElements.TextAndIcon. ItemHeaderIconPosition defaults to HeaderContentPosition.Left, and HeaderPanelPosition defaults to HeaderContentPosition.Top. Both still share the one position enum but now name an actual side. ItemHeaderPlacementOnSelection defaults to ItemHeaderPlacement.Center.

I considered keeping the old members as aliases and only adding Default for the per-item case. That would leave two names for the same layout and keep the ambiguity in the tab view's own public defaults. It is cleaner for the control-level default to say exactly what is drawn.

The placement default is the one real behaviour question. Moving from None to Center means a selected header is placed in the middle of the header panel instead of being left where it is. I still need to check how the native mapping translates Center, and confirm it behaves sensibly when all headers fit without scrolling. The other properties in this block are not affected: HeaderPanelContentAlignment stays Start, the scroll and swipe flags stay true, ItemHeaderWidth stays TabItemLength.Auto, and the selection properties stay two-way.

Other places need the same treatment. Any platform mapper, converter or switch that still matches on All, Before or None has to be updated to the new members. It should also handle the Default value explicitly, probably by resolving it against the tab view before it reaches native code, so that Default is never passed through as a real setting. XAML samples or styles that set the old member names will need renaming too. The TabViewItem binding-mode declarations are being adjusted alongside this. They should keep their two-way behaviour for Content, HeaderText and HeaderIcon.

Tests should pin down several things:
- A fresh TabView reports TextAndIcon, Left, Top and Center for the four properties.
- A tab with unset header settings resolves to those values through its actual appearance, while a tab that sets its own value overrides them.
- Basic behaviour is unchanged on Android: header texts reach the native control, and header taps, swipes and index changes from code still switch the shown content and raise the expected events.